In the easy main window, choosing File > 新規データ while a screen such as 辞書登録 is open leaves that screen behind. After the first setup wizard registers the new data file, the window still looks like it is on the old data: the open screen stays up and the title is not refreshed. The user should come back to the home page with the open screen closed, and the window title and business data should reflect the new file. Otherwise the user keeps working in a screen built for the previous data file.

Today NewDataToolStripMenuItem_Click in the easy window calls DoFirstSetupWizard with the FirstSetup wizard type. Then, if m_childMenuForm exists, it refreshes the menu. Nothing closes a child screen that is already open in m_childMainForm, and nothing redraws the title. So a 辞書登録 screen opened from a step's dictionary button survives the switch to a new file, and the title keeps the old business name. The standard window's notify handler has a similar gap. Its switch closes every form on MAIN_CLOSE but has no case for CHANGE_ON. That notification probably comes before new data, the setup wizard and year selection, and at that point open screens should go too.

For the easy window I plan to call GoHomePage before starting the wizard and DispTitle(false, "") once it returns. Going home is the window's existing way of closing whatever child screen is showing. I'd rather use it than hide m_childMainForm by hand, which would bypass whatever cleanup that path already does. Refreshing the title after the wizard, rather than before, lets it pick up the business name of the file the wizard registered. In the standard window I'll handle CHANGE_ON by returning CloseAllForm(), the same call MAIN_CLOSE uses, so both modes agree.

One edge case is that the menu refresh after the wizard already covers an m_childMenuForm that does not exist yet on first start. I leave that null check as it is. Another is the prompt "新規データを作成するにはアプリケーションを一度閉じる必要があります。続けますか？". The test expects it exactly once with a Yes answer, so closing the screen must not raise a second prompt of its own. I still need to confirm that GoHomePage on a dictionary screen with nothing edited asks nothing.

The test needs to walk the whole first setup wizard. The existing Job 6 test already does that inline: it moves past the period page, picks the first business type, marks one deposit kind in uGridBankAcc, pushes Next through the remaining pages and adds a bank on BankAccountSetting. Then it reads the proposed file name and registers into the test folder. I'll move that into a private static Register(w, folder) helper that returns the proposed name, so the old test keeps its assertion on it and the new test reuses the same walk without copying it.

The new test starts the program with an existing user file registered through RegKey.UpdateUserDataRegistry. A timer waits for a visible BTRMainBaseForm. If that form is not EasyMain, the timer asks MainForm for mode 0. Once in easy mode it presses btrBtnDic in the visible step's panelMenuActive, records the title, clicks NewDataToolStripMenuItem, and then records whether m_childMainForm is still visible, the new title and CommonData.BizName. It closes the window in a finally block so Application.Run always returns. The BankAccEditor and FirstSetup dialogs get answers that fill a bank name and type "新データ商店" before calling Register.

The assertions pin down the things a user sees. The title before the switch contains "辞書登録", which proves the screen was really open. The screen is hidden after the switch. The title and BizName both carry the new business name. The only message shown is the single close-the-application prompt. That last check also guards against extra dialogs appearing when the open screen is closed on the way to the wizard.